The CSV export code in the product feed generator is misleading and cluttered. A variable named `iso` actually holds UTF-8, and its comment claims the encode/decode of each line changes nothing, which is not quite true. There are also needless `ToString()` calls on values that are already strings, and a variable declared on one line and assigned on the next. I want this tidied so a reader understands what each CSV line goes through before it is written, and the output files for Facebook and Google must stay exactly as they are today.

Each kept source row is built up in `fichierEcritureLigne`, then turned into bytes with `Encoding.UTF8.GetBytes` and decoded back with `iso`, which is `Encoding.UTF8` too, before `sw.WriteLine`. The name suggests ISO-8859-1, and the comment says the round trip returns the same text. For well-formed text that holds. But the UTF-8 encoder's default fallback replaces an unpaired surrogate with U+FFFD. So the step is not a no-op: it cleans bad characters that may come from the source spreadsheet cells. I can't drop it without possibly changing output, so I keep the same call chain and drop the variable instead.

I inline it as `Encoding.UTF8.GetString(Encoding.UTF8.GetBytes(...))` and rewrite the comment to say what the round trip really does. Renaming `iso` to something accurate was an option, but a one-use local that only aliases `Encoding.UTF8` adds a name to read and nothing else. The rest is small. `referenceFlux` is already a string here, since `Trim()` is called on it directly, and `sku` in `netoyer_reference` is a string parameter. So `.ToString()` on them only hides the type, and I remove it. `titreMinus` gets declared and set to an empty string in one statement. None of this touches the replacement order in `netoyer_reference`, the `Trim()` calls, or what goes into column A of `feuilleFb` and `feuilleGoogle`.

One difference to keep in mind: calling `ToString()` on a null string would throw, and so would `Trim()`, so dropping it changes nothing for nulls. A test should pin the behaviour down. It should export a row whose text has accents and a row with a lone surrogate, and check the written line keeps the accents and shows U+FFFD in place of the surrogate. It should also check that `netoyer_reference` still maps "#", ".", ":", ";", "/", "~" and spaces to "-" after trimming.